The local variable in TsmName-building code (TotalName) is called sComa, which misdescribes it: it holds the parent's path plus the ">" separator, not a comma. Rename it so the code reads clearly, without changing the produced names, in line with other readability renames.

TotalName builds a path-like name. If TsmParent is set, it takes the parent's TotalName and adds a space when that does not already end in ">". Then it adds ">", plus one more space if TsmName is non-empty. The result is returned with TsmName, wrapped in braces when the parent is a TsmSubFsm. The variable sComa holds that whole leading part, so the name is misleading. I'm renaming it to sPrefix to match what it holds, in the same spirit as renaming Lgl to LogAtLevel elsewhere.

This is a pure rename. Every use of the variable has to change together, and behaviour must stay identical. The existing comment notes that a parent with an empty TotalName makes Substring throw. I'm leaving that alone here rather than mixing a behaviour change into a rename. A test should pin down the exact output for a nested name, a sub-FSM child and an empty TsmName.